The string form of Bitbucket webhook events is built by casting each member to object before appending it. That boxes value-typed members and goes through the generic object path on every ToString call. The output should stay exactly the same, with less per-call overhead, since these events are probably logged often.

In the printing override on BitbucketWebhookEvent, RepositoryId, RepositoryName, RepositoryReferenceName, RepositoryPath and UserName are each passed to StringBuilder.Append as (object?). That forces the object overload. A value-typed member such as an id is boxed every time, and strings take the virtual ToString route instead of being copied directly. GenericEventKey already calls ToString() itself, so I leave it as it is. Dropping the casts lets the compiler choose the strongly typed Append overloads.

The text should not change. A null string appends nothing through either overload. Numbers are formatted with the current culture either way, as far as I can tell. If a member has no matching overload, or is a nullable value type, overload resolution probably still lands on Append(object), so I lose nothing there. I should check that no member turns out to be a char array or similar, where a typed overload would print differently. A test should compare ToString of a concrete event, including null names, against the expected text.